The event-argument classes and the ExportOutcome type in App.Facility keep their state in private fields with meaningless names such as gMj, gMK, gmo and gmP. Anyone reading an accessor, a constructor or ExportOutcome's equality code has to work out what each field holds, and near-identical names like gMk and gMK invite mistakes. Please give every one of these backing fields a name that says what it stores. The public accessors, constructors and the way equality and hashing behave must not change, because callers depend on them.

Each of these nested classes is a small immutable or near-immutable holder. It takes its values in a constructor, stores them in private fields and exposes them through methods such as First(), Element(), Location(), Value(), OldName() or Row(). The fields are named gMj, gMK, gMk, gML, gMl, gMM, gmJ, gmM, gmm and so on. Some of these differ only by the case of one letter, so telling them apart while reading is error-prone. The constructor parameters and accessor names already say what each value means, and the field names throw that away.

The need is readability only. I will rename each field after the constructor parameter or accessor it backs: first, second and flag in ObjectPairEventArgs; element, location and offset in ObjectSettingEventArgs; oldName and newName in ObjectTextEventArgs; errorMessage and warningMessage in ExportOutcome. In ElementPairEventArgs I'll use networkElement, because the accessor is NetworkElement() and the parameter is called element, and a field named element would blur that. For ObjectFlagEventArgs the ObjectSize field becomes mode, matching Mode(). In ObjectSettingEventArgs the field becomes element even though the parameter is elementObject, which lines it up with Element().

Once the field and parameter names match, constructor assignments need to read this.x = x. Otherwise the parameter shadows the field and the assignment becomes a no-op self-assignment that compiles but leaves the field at its default. That is the main trap here. Every constructor where a name collides needs the qualifier. Where they differ, such as element = elementObject and networkElement = element, a plain assignment is fine. The same shadowing risk sits in ExportOutcome's Deconstruct, whose out parameters are named errorMessage and warningMessage. Its body isn't part of what I'm touching, but I'll check that it still assigns from the fields correctly, probably via the accessors or this-qualified names. Otherwise the new field names would make it assign its out parameters to themselves.

I considered turning these into auto-properties or records, since ExportOutcome already has record-like Equals, Clone, a copy constructor and a ValueType property. That would change the public surface from methods to properties and could break callers that invoke ErrorMessage() and the other accessors. A pure field rename keeps every public member identical and is low risk, so I'm doing only that.

Beyond the constructors and getters, ExportOutcome refers to its fields in several places. SetErrorMessage and SetWarningMessage write them, GetHashCode combines ValueType and both messages, Equals compares them against other's fields, and the protected copy constructor copies from original. All of these must move to the new names together. The hashing arithmetic, the multiplier and the null handling through EqualityComparer stay exactly as they are. The fields are private, so nothing outside the class should reference them, but a quick search for the old identifiers across the project is worthwhile in case of reflection or serialization by field name.

Tests should check that every event-args constructor's values come back unchanged through the accessors, which directly catches a missed this. qualifier. For ExportOutcome they should confirm that two instances with equal messages, including null ones, are Equals and share a hash code. They should also confirm that the setters and Clone preserve both messages and that Deconstruct yields them.